The applier classes are full of small methods that store a value in a throwaway local such as result, res or mm and return it on the next line. This adds noise without adding meaning. These methods should return the expression directly, with unchanged behaviour, so the appliers are easier to read.

In this applier, dispose copies state into a local and returns it. getMM stores the return of createUfCompMM in a local and returns that. createUfCompMM builds an AnonymousClassMMIntf from this, assigns it to result and returns it. Every one of these locals is assigned once and used once, and nothing else happens between the assignment and the return. Returning the expression inline therefore changes no evaluation order or side effect. The comment explaining that the MMIntf holds a reference to the applier still applies, so I keep it. I am not folding getMM and createUfCompMM into one method. That would go beyond the cleanup, and other appliers keep the same two-step getMM/create pattern.

I am applying the same tidy-up across the sibling appliers and helpers: repository, config, cond-sel and the outline helper. In ConfigApplier and CondSelCompApplier, the _this alias in getMM stays, because removing it is a separate choice. No new test is needed. Existing tests should still show that dispose returns the current state and that getMM returns a fresh MMIntf tied to this applier.